Two problems in the customer card settings screen. First, when I pick a card in the list, the form fills in discount, total money and class money, but the real price field keeps its old value. Editing can then overwrite the card's real price by mistake. Second, when deleting a card fails, the card stays queued for deletion in the shared data context. Any later, unrelated save then deletes it silently. A failed delete should leave nothing pending.

When the selected card changes, the handler copies Discount_Product, Total_Money_Card and Class_Money_Card from Selected_Customer_Card_Item into the form properties using Convert.ToInt32. It does not copy Real_Price_Card, so the form keeps whatever the previous card or the last typed value left there. I'll add Real_Price_Card to that group in the same way. Convert.ToInt32 of a null gives 0, which matches how the other fields behave. I still need to check that a Real_Price_Card property exists on the view model and that the form binds to it.

For delete, the command calls Remove on DataProvider.Ins.Data.Customer_Cards and then SaveChanges on the shared context. The existing comment already admits that a failed save leaves the entity marked for removal. I'll reset it in the catch block. If its entry state is Deleted, I set it back to Unchanged. That is enough here because the entity was attached and unmodified before the Remove. I'm not reloading it or rebuilding the context, since other screens share that context. The state check avoids touching entries that never reached Deleted. A test should make SaveChanges fail, then assert that the entry is Unchanged and that a later save does not delete the card.